Vehicle attributes can only be created or selected when the caller holds a full DOVehicle. Code that works with other vehicle objects sharing the DOVehicleBase base cannot attach or look up attributes. It needs that ability through both the business rules and the facade.

Right now CreateVehicleAtribute and SelectVehicleAtributes in the business rules take a DOVehicle. Neither needs anything beyond the vehicle's Id. Create copies vehicle.Id into the new DOVehicleAttrib's VehicleId. Select passes vehicle.Id into DAVehicle.SelectWhere with the FilterVehiclesTypeSource filter, the attribute type cast to int, and the source id. Since DOVehicleBase should carry Id, I widen the parameter type to DOVehicleBase. That keeps the method names and call sites the same. Existing DOVehicle callers keep compiling, probably through the implicit upcast. I still need to confirm that Id is declared on DOVehicleBase and not only on DOVehicle.

Adding overloads for each subtype, or passing a bare Guid, would also work. A Guid would break every caller, though, and overloads would duplicate code. The facade's pass-through methods have to widen in step, or they become the bottleneck. A test should create an attribute from a vehicle object that is not a DOVehicle, then select it back by type and source.